The community screen no longer builds against the updated shared data definitions. The account's player id is now a 64-bit number rather than a string. The empire-coin block in the unified-changed payload is now described by a generic integer-change entity instead of its own dedicated type. Every community request fails to compile as a result: agit status, messages, gifts, friends, friend search and the DNA PvP log. The screen needs to work with the new definitions so it compiles, sends the same endpoint paths with the player's id, and keeps applying empire-point changes from server responses.

Every request handler in CommunityScene reads `_clientLogic._accountClData._playerId` into a local declared as `string`. That local is then passed to `ClientResource.GetUri` with a path template such as "/players/{0}/gifts/get" or "/players/{0}/friends/find". The account data now carries the player id as a `long`, so each of those assignments is a type error. The same is true of `myPlayerId` in the friend-search handler. The unified-changed handling also declares its empire-coin local as `Entity.EmpireCoin`, but `unifiedChanged.ec` is now typed as `Entity.IntChanged`.

For the player id, the direct fix is to declare the locals as `long` and let `GetUri` format the value into the `{0}` slot. I could call `ToString()` and keep the locals as strings. That would hide the real type, though, and it would differ from how the other scenes pass `_playerId` straight into `GetUri`. The `uri` locals here are already `var`, so the change in what `GetUri` returns (the other scenes now declare it as `UriData`) needs no edit in this file. I should still confirm that `GetUri` formats a `long` argument as plain digits, with no grouping or culture formatting. If it does, the endpoint paths stay exactly as the server expects.

For the empire coin, I only need to change the declared type of `ec` to `Entity.IntChanged`. The code that follows reads `ec.now` and `ec.delta`. It skips the update when `ec` is null or when `_player._empirePoint` already equals `ec.now`, and otherwise calls `EarnEmpirePoint(ec.delta)`. I need to check that `IntChanged` exposes `now` and `delta` as integers compatible with `_empirePoint` and `EarnEmpirePoint`. If so, the behaviour is unchanged: a null block does nothing, an unchanged value does nothing, and a real change adds the delta once.

This file refers to the type as `Entity.IntChanged` with the qualifier. That matches how it already referred to `Entity.EmpireCoin`, so I am leaving its using directives alone. Elsewhere, `using Entity;` is being switched to `using static Entity;` because `Entity` now acts as a type that holds nested types rather than a namespace. Any unqualified entity names in this file need the same check.

A few other spots move along with the new definitions. `RankingBoardQueryType.MyRank` becomes `NearPlayer`. The named argument to `ActivateErrorPopUpUi` is now `status` rather than `errorKind`. `KaizinCard` and `PartsCard` in the item loops become `Entity.KaizinCard` and `Entity.PartsCard`. Those files are handled separately, but if this file calls `ActivateErrorPopUpUi` with a named argument, it has to follow the same rename. The ranking code casts the player id to `int`. A long id outside `int` range would not survive that cast, and this change does not fix that.

A test should check that building each community URI with a large `long` player id gives the exact expected path, such as "/players/<id>/gifts/<giftId>/accept" for the accept-gift handler. It should also feed a unified-changed payload through the handler in three forms: with `ec` null, with `ec.now` equal to the current empire points, and with a different `now`. Only the last should change the player's empire points, and by exactly `delta`.